The restaurant tests do not cover how food preferences drive affection and scoring. Nothing checks that a customer who likes an ingredient rates the dish higher than one who dislikes it. Nothing checks that finishing a dish adds the affection ratings to the player's score, that the player's level goes up once the score reaches the threshold, or that the record of food eaten is cleared afterwards. Add a test that pins these numbers down so that regressions in the rating or scoring rules get caught. Also factor out the affection-bar setup that the new test shares with an existing one.

The existing test for a seated customer eating a dish part sets up the affection bar inline. Inside its Compose callback it takes the AffectionSystem from GameStart, creates a Slider on a new "Bar" GameObject and gives that object a RectTransform. That setup probably exists because the affection system writes to those UI references when a customer eats. Any new test that publishes eating events will need the same setup, so I'm moving it into a small static helper, AffectionBar, and calling it from both tests rather than copying the three lines.

What is untested is the preference path. A dish is made of ingredients, each tagged with a FoodTypeComponent. A CharacterComponent carries FoodLikes and FoodDislikes. The values I expect are 8 for a customer who likes the ingredient and 4 for one who dislikes it. The test should assert exactly those values on EaterComponent.CurrentAffectionLevel. If the system computes something else, the test should fail rather than adjust. To build the scene I'm reusing the existing helpers: Entity, Part and Customer. I make one Apple ingredient and add it to the dish's Ingredients. I make one part whose ParentDish is that dish. I seat two customers at Vector3.zero, one liking Apple and one disliking it. Both eat the same part through FoodEatenEvent, so the only difference between them is their preference.

For scoring, I set GameDataSystem.Score to 40 and first assert that PlayerLevel is 1. That baseline matters: without it, a later level of 2 could come from the starting state instead of a level-up. Publishing FinishedEatingDishEvent for the part's dish should then add 8 + 4 = 12, giving 52. Because 52 is past 50, the level should move to 2. Starting at 40 means neither rating alone is enough to reach 50, so the test also shows the round's ratings are summed before the threshold check. I'm not asserting an exact boundary at 50 itself. The test name mentions fifty, but I'd need to confirm in GameDataSystem whether the threshold uses greater-or-equal before pinning that edge.

Last, the fan's FoodEaten collection should be empty after the dish is finished. Otherwise leftover entries would carry into the next round's total. I check only the fan, which is probably enough because the clearing logic should treat every eater the same way.

No production code changes here. If the assertions fail, that points to a real mismatch in the affection or scoring systems and should be handled there. The refactored star test keeps its behaviour; only its setup moves into the helper.